The services layer still uses the old Obvobex.Zennolin namespace, while the product is moving to the Obvobex.Altrix name. Every service class, including MailingService, should live under Obvobex.Altrix.Services and reference the renamed Data, Model and Core namespaces, so the codebase has one consistent identity.

MailingService sits in Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Data, Model and Services.Message, and it names its base class by the fully qualified Obvobex.Zennolin.Services.MailingServiceBase. The other service files have the same pattern. They declare the old namespace and import Zennolin-prefixed Data, Model, Core and Utilities, and one uses a Core alias. A few also mention Zennolin in XML doc comments. The rename has to be applied everywhere at once. If even one using or qualified base-class name is left behind, it points at a namespace that no longer exists and the build breaks.

I am changing only the namespace text and leaving class names and logic alone. A type-forwarding shim for the old names would keep two names alive, and the aim is a single name, so I am not adding one. Fully qualified references like MailingServiceBase need care, because a search that only looks at using lines would miss them. The base classes and the Message and Utilities sub-namespaces probably live in files outside this set and need the same rename. A full solution build is the real test, together with a search to confirm that no "Zennolin" remains.